When a batch in the range cache loader fails, the callers waiting on it can hang. This happens when the network download throws, for example because the device is offline. It also happens when the disk index names a key but the chunk file read back no longer holds it. Each pending request in that batch should end in an error rather than wait forever, and the loader's overall processing should still surface the failure. A regression test should cover both the network path and the disk path.

Today DownloadBatch awaits _ds.DownloadRange and calls SetResult on each request's Completion only on success. If the download throws, the exception leaves the method and nothing touches the remaining completions, so their tasks never finish. DownloadBatchFromDisk has a related hole: it indexes data[request.Key] directly. When the retrieved dictionary lacks a key the index still lists, it throws KeyNotFoundException before the null check can fail that request. Every later request in the batch is left pending as well.

The fix in the loader is to wrap each batch in a try/catch. The catch calls TrySetException on every request in the batch and rethrows, so ProcessAllAsync still reports the error. I use TrySet rather than Set because some requests may already have succeeded before the failure. On the disk path I switch to TryGetValue, so a missing key goes through the existing null branch and fails only that request.

The test needs two pieces. One is a data source whose DownloadRange always throws an IOException and which has EnableDiskCache on. The other is a disk cache subclass whose DiskContains reports keys starting with "disk", maps them to one file, and returns an empty dictionary from DiskRetrieve. The test binds a CacheCoordinator around that disk cache, queues "net" and "disk" keys, and asserts that ProcessAllAsync throws and that every task is faulted. It restores the global cache with Reinitialize in a finally block, because DownloadingCache is static. The subclass overrides DiskContains, GetDiskFileName and DiskRetrieve. That probably requires those members to be virtual on the disk cache class, which still needs a check, and the test needs the System.IO and TimeProviders imports.